UpdateBoxes is supposed to lock all of a device's affected document boxes before rewriting them in one transaction. It does not actually lock them, so concurrent updates can interleave. The boxes need to be locked row by row for the whole transaction, including the case where the box list is empty and every box of the device is meant to be locked.

The generated statement is a SELECT COUNT(1) from "DocumentBoxes" with FOR UPDATE, run through ExecuteNonQuery. In Firebird, FOR UPDATE on its own does not take a lock. Also, an aggregate produces no row per box, so nothing can be locked per row. Calling ExecuteNonQuery never fetches rows either. The result is that the boxes are never really locked. The fix is to select "number" instead of the count and append WITH LOCK, which Firebird applies to each row as it is fetched.

Because a row is locked only when it is fetched, the caller has to read every row. I'm switching that call to SelectMultiple with a trivial reader. Both branches need the same change: the empty-array branch, which locks every box of the device, and the filtered branch, whose OR clause stays in parentheses. A test should show that a second transaction blocks on those boxes until the first one commits.